The printer install and test code in the Copernico namespace builds rundll32/PRINTUI.DLL command strings and stores their exit codes in variables named command6, ret6, command7 and ret7. The numbered names say nothing about what each command does, and the same "7" pair is copied into three places. Anyone reading or debugging the install flow has to trace each string to learn whether it installs the queue from the INF or reapplies saved settings. The wanted outcome is descriptive names for these locals, with no change in behaviour, commands or messages.

Today the install routine builds a PrintUIEntry command with /if, /b, /f, /r and /m. That command installs the printer queue from 4BARCODE.inf on ports[0], using MyDafaultPrinterInfo.DriverName. The command sits in command6 and its exit code in ret6. If ret6 is -1, the routine sets an error result and PrinterInstalled to false. Otherwise it sleeps, then runs a second PrintUIEntry /Sr command that applies garteviaLP.dat to the queue. That command lives in command7 and its result in ret7. The same command7/ret7 pair appears again in two test branches, each of which sets done = true and builds a success message for startPort or selectedPort.

The problem is readability, not behaviour. The numbering probably comes from a longer series of commands. On its own it tells the reader nothing. "6" means install and "7" means restore settings, and only the inline comments make that clear. I want names that say what each one does: installCommand and installResult for the /if invocation, restoreCommand and restoreResult for the /Sr invocation. I use the same restore names in all three places where that block is repeated, so the pattern reads the same everywhere.

The duplicated restore block suggests an obvious alternative: pull the repeated fullpathAdat and restoreCommand construction into a helper method. That would cut the repetition. But it changes structure across three call sites, and some of those sites sit inside test loops with their own control flow. I would rather keep this a pure rename that can be checked by eye. A helper could come later as its own step. I also leave the spelling of MyDafaultPrinterInfo alone, since it is probably referenced elsewhere, and the Italian message strings stay as they are.

Edge cases are mostly about scope. The restore locals are declared in separate blocks: the install success branch and the two test branches. Reusing the names restoreCommand and restoreResult should not collide, because C# does not allow shadowing in nested scopes but does allow the same name in sibling scopes. I should still confirm that none of these blocks nests inside another that already declares the same name. restoreResult stays unused, just as ret7 was. I keep the variable rather than drop the assignment, so the diff stays a rename. The check installResult == -1 must keep exactly the same comparison as before. Any other code in the file that still refers to ret6 or command7 needs a look, though none should exist beyond these blocks.

For testing there is no logic to assert beyond compilation. A build proves that every reference was renamed and that no scope conflict appeared. If a manual check is possible, running the install path should still produce the same PrintUIEntry arguments: /if with /b, /f, /r, /m, then /Sr with /a and "d g r". On failure it should still give "Problemi nell'istallazione della stampante!" and PrinterInstalled false. On success it should give the "Installazione stampante ... terminata!" message and PrinterInstalled true.